The earmark tab has nowhere to enter or see the name of the file the earmarked data goes to. Users cannot tell or choose where the output lands. Please add a text field for that file name, labelled "File", placed with the tab's other controls. It should show a help tooltip when hovered, like other fields, so users know what belongs there.

The TabEarmark constructor builds its fixed texts, ending with oDCFxMemos at 820,226, and then calls PostInit. No control holds the output file name. The comment I plan for the field says PostInit sets its help through a Tip property, and the plain XTextSLE offers ToolTipText rather than Tip. So I add a protected oCCFileSLE field and create it with id 115 at 10,250, size 250 by 20, before PostInit runs so PostInit finds it in place. I give it a HyperLabel named FileSLE with the caption "File".

I could change the setup code to assign ToolTipText directly. Instead I add a small XTextSLE subclass with the same four-argument Clipper constructor and a virtual Tip property whose getter and setter pass through to ToolTipText. That keeps the Tip-based setup code as it is. I still need to check that id 115 is not used elsewhere on the tab, and that the 10,250 position does not overlap other controls. A test should build the tab and confirm the field exists before PostInit, that setting Tip changes ToolTipText, and that the label reads "File".